Three story scripts misbehave. Meeting the rival's trigger again on map 3, after its fight is already set up, repeats the lines and then leaves the player frozen. When the puzzle opens cell 2151, the rotating switch (NPC 20) is left in the state for a different open cell, so its next turn is wrong. And a new game plus player, who gets item 37 instead of item 41, can collect map 10's one-time reward again and again. Each should behave as the story intends.

In the first event, one branch sets NPC 6's state and calls `player.callBattle(26501)`; the battle's return is what gives control back. When that condition is false, the script just breaks. By then `player.abletoMove` has probably already been cleared for the dialogue, so nothing restores it. That is most likely the rival's trigger on map 3 once its state is 2. I am adding an else branch that sets `abletoMove` back to true. I am not restoring movement after the whole switch, because the battle path must stay frozen until the fight takes over.

In the puzzle step, the floor at 2151 is rebuilt as open (tile 161) while 2155 and 2213 are closed (tile 70). But NPC 20 is set to state 2, and the comment there admits state 2 belongs to 2155 being open. The state has to be 0 to match the cell that is actually open. I will rewrite the comment so it describes the corrected behaviour instead of flagging the mismatch.

For the reward after map 10's flag 2, the code treats holding item 41 as "already given". New game plus hands out item 37 instead, so `!checkItem(41)` stays true and the reward repeats. Checking for either item closes that gap. It does assume that a regular player never holds 37 before this point, which I still need to confirm against where item 37 is given.

A test should have the map 3 rival trigger met again with state 2, press through the lines, and then assert that no battle started and the player can move. It should also check that the boss scene on map 6 hands control back after the won fight.